The firmware-update library has renamed its state values for file checking, device checking and updating. It has also renamed the error source and the error reason that mean an update failed because the target was disconnected. The window's two background workers still switch on the old names, so they no longer match the library. The window needs to follow the library's current names and keep showing the same frames, pictograms and status messages for each situation. The progress codes the workers send to the UI should belong to the window.

Right now the first worker polls the file state and the device state. It switches on the old library names: FileState.NotThereYet, CheckStarted, ChechIsGoingToEndWithoutFile, CheckIsGoingToEndWithWrongFile and CheckedGood. For the device it uses the DevState values from NotThereYet through VersionCompareCompletedButAFileTimestampsChanged. The second worker switches on UpdateState.UpdateStarted, UpdateEndedSuccessfully, UpdateEndedWithFailure and NotThereYet. Each branch except the one for UpdateState.NotThereYet, which does nothing, reports a frame number and pictogram state, a status, or a GIF start or end, or it ends the loop with a result. The library now exposes different member names, so every case label has to be remapped by meaning and not by position.

For files the mapping is straightforward. Not started becomes NotStartedCheckingFile, in progress becomes Checking, missing becomes NotFound, wrong becomes FoundButBad, and good becomes Ok. The starting value of BeforeFile changes the same way, and BeforeDev now starts at NotCheckingDevice. For the device, the old group that shows frame 2 working and frame 3 not yet was six intermediate states. It becomes StartedCheckingDevice, NotFound, FoundAndOpening, OpenFailed, FoundAndOpened and SeparationFailed. TargetDetected becomes OkAndNotComparing, and VersionCompareStarted becomes OkAndVersionComparing. The unexpected-quit case becomes VersionCompareFailed, and it still ends the loop with ErrorCannotVersionCompare. "Changes exist" becomes UpdateNeeded. "No change" and "timestamps changed" become AlreadyUpdatedBySameVersion and UpdateNotNeeded, which share a branch as before. The update states map to InProgress, Complete, Failed and NotStartedUpdating. In the library, SeparationFailed appears to be a final state for an oversized package, yet it sits in the "still working" group here. That grouping still needs a look, apart from this rename.

The failure branch decides between "target disconnected" and "other reasons" by comparing GetLastErrorReason() to one particular library string. The source is now spelled ErrorSource.FirmwareUpdater, and the relevant reason is FirmwareupdaterErrorReason.RetryLimitExceeded. I keep the comment saying that only this one string counts as a disconnection and everything else is a general failure. The unplug test in the library only checks that the reason begins with "FirmwareUpdater() Error: ". So whether an unplug actually produces the retry-limit reason is something I should confirm in the library and not assume.

The progress codes cast to int in every ReportProgress call come from a Progress enum. The window should own it, since it is purely a UI protocol between the workers and their ProgressChanged handlers. The library probably should not define it. I declare it privately next to the other nested enums in the window. The constraint is that bw12_ProgressChanged treats the four PictoFrame values as frame numbers. So PictoFrame1Assign through PictoFrame4Assign must be exactly 1 to 4, and I say so in a comment. StatAssign, the two GIF codes and the two closing codes just follow on. The window's own PFStats.NotThereYet is a separate enum and stays unchanged.

Other places probably use the old names too. These include the ProgressChanged and completion handlers, any code that reads FileState or DevState outside these loops, and EnterUpdatePhase. I also need to make sure the switch defaults still cover anything the library adds.

Library tests now exist for file checking, the device state outcomes and the update lifecycle, so the names I map to are exercised there. On the window side, a test should pin two things. First, the PictoFrame progress values decode to frames 1 to 4. Second, each library state lands in the intended UI group, especially the two comparison-complete states and the choice between the disconnection and general-failure messages.